The sheet-zone code still refers to the bottom plate subview under a name that no longer matches how the subview type is identified elsewhere in the entity code. It needs to use the same identifier as everything else, so the project builds and bottom plate labels are still recognised and set up correctly.

In this sheet-zone class, the bottom plate subview is compared against `SubViewType.BottomPlate` in two places. The first is the constraint lookup: an elevation label created in that subview gets a horizontal `LineSeg` across `ElevationViewPolygon` at its anchor height. The second is the bottom plate label getter, which asks `ParentWall.InitElevationLabel` to initialise a label not yet created there. Across the other entity classes, the same checks are moving to a single member, `SubViewType.BottomPlateView`. One variant that used `ElevationBottomPlate` is being folded into it as well. If this file keeps the old name, it will no longer compile or will disagree with the rest.

I only swap the enum member in the comparison and in the `InitElevationLabel` argument. The conditions and the `ViewType.Elevation` check stay as they are, so behaviour should not change. A test should check two things. An elevation label created in the bottom plate subview still gets the horizontal constraint. A bottom plate label from any other subview is still handed to the parent wall for initialisation. Other references to the old member probably still need a search across the project.